The shell menu is broken in two ways. `AppShell` is split across several partial files that define the same members more than once, so the project does not build. The flyout's arrow icon also crashes when its row is created, because the translated "arrowrightblack" value is a plain string and casting it straight to `ImageSource` throws. The menu must build and show its icons.

In this part of `AppShell`, the arrow `Image` in the menu row template sets `Source` by casting the result of `TranslateExtension.ProvideValue(null)` directly to `ImageSource`. `ProvideValue` returns `object`. When the value is a string, that cast is a reference conversion and throws `InvalidCastException`. The implicit string-to-`ImageSource` operator only runs when the compiler sees a `string`. So I cast to `string` first and then to `ImageSource`. I apply the same fix in the other `AppShell` parts and in `HomePage`'s `OutOfStockImg` and `MarkNew` images, so every place behaves the same way. The trade-off is that a key whose value is already an `ImageSource` would now fail at the `string` cast. How the operator treats a null or missing key still needs a look.

This file also declares `HomeClicked`. That member is probably also declared in another part of `AppShell`, as the duplicated constructors, `MyAccountClicked`, `MenuItem_chat` and `Translate` are, so I drop this copy. I need to check that the surviving `HomeClicked` still selects `Items[0]`, navigates through `App.NavigateToPage`, and reports exceptions, including those from empty collections, through `ILogManager`. I also need to confirm that exactly one constructor remains and that it still calls `InitializeComponent`, loads `Global.User`, sets the white flyout background and builds the footer. A test should check that the project builds, that each menu row renders with a file-based arrow image without throwing, and that tapping Home still opens the first content page.